The birth-date shifting formula is copied in both the detail view model and PersonCsv, so the two can drift apart. The test suite also has two hand-written copies of the legacy favourite JSON. Each should be written once and shared, with no change in behaviour.

The person detail view model and PersonCsv both work out "Date of birth" with the same inline expression. It moves the birthday into the year DateTime.Now.Year minus age, and goes one year further back when this year's birthday is still after DateTime.Today. I move that into a static method next to Helpers.GetAge. I put the "a year further back" explanation in its doc comment and shorten the view model comment to match. Both call sites then pass the birthday and the age from GetAge. The expression stays exactly as it is, so the output does not change, including on the birthday itself, because the comparison is a strict greater-than.

On the test side, FavoritesTests has a private Legacy builder and LaunchTests keeps its own constant string. I move Legacy into the DeviceTest base class as protected static. LaunchTests can then build its Zoé Lefèvre entry with Legacy and wrap it in brackets. That entry differs from the old constant in street number and dob time, so I should check that no assertion depends on those two fields.